The zombie scripts have misspelled public field names: _beginingPercent in ZombieSound, and _prefabNomalDamage and _beAttackCritial in ZombieEFX. They show up in the Inspector and in code that uses them. Spell them correctly so they are easy to read and search for, without changing how anything behaves.

In ZombieSound, _beginingPercent is a public int limited to 0–100. The first time the beginning sound logic runs, it compares this field against MT19937.Range(0, 100) to decide whether to play a random clip from _beginning. The only problem is the spelling. I'll rename it to _beginningPercent and update that comparison. The logic itself stays the same, including the strict greater-than check. ZombieEFX has the same kind of typos, so I'm fixing them at the same time to keep the zombie scripts consistent. I'm renaming the fields rather than adding correctly spelled aliases, because the old names have no reason to stay.

These are public fields on MonoBehaviours, so Unity stores their values in prefabs and scenes under the field name. The values set in the Inspector, such as the percentage or the assigned prefab and material, probably need to be checked after the rename. Any other scripts that refer to the old names also need to be checked. A useful test is that a zombie prefab still has its configured beginning percentage and its effect assets.